The object group type chosen while packaging ignores the configured platform compatible mode. The switch refers to mode and group names that the rest of the code does not use for platform compatibility. LP400-compatible and LP-MSZ-compatible setups need their own compatible group types. Other modes, and a missing mode, should keep the basic group type.

The packaging code reads the compatible mode from IEnvironmentSettingProvider and treats null as PlatformCompatibleMode.Default. It then switches on RtcVariable and SpcCapture to choose ObjectGroupType.RtcVariable or SpcCapture. The config reader uses different names. It maps code 1 to Lp400Compat, code 2 to LpMSZCompat, and 0 or any unknown code to NotUsed. The writer uses the same three names. The names in this switch do not match that vocabulary, so the two real compatible modes never reach a compatible group type. Those names probably do not exist on the enum at all.

I will use the same member names as the reader and writer. Null becomes NotUsed. Lp400Compat maps to ObjectGroupType.Compatible_1 and LpMSZCompat maps to Compatible_2. groupType still starts as Basic, so every other mode keeps Basic, and I will reword the comment to say that. I will not add a separate NotUsed case, because falling through to the default branch already gives Basic.

Other files that still use the stale names need the same renaming. A test should cover a null mode, NotUsed, Lp400Compat and LpMSZCompat, and check that each gives the expected group type.